The per-frame trigger pass walks every pair of objects and looks up colliders on both inside the inner loop, even for objects without a collider. With many non-colliding objects this wastes time every frame. OnTriggerStay delivery should stay exactly the same, only cheaper.

Right now the trigger pass nests two loops over all of `objects`. For every pair it tests `a != b`, calls `GetComponent<Collider>()` on `a`, pattern-matches `b`'s collider into `other`, and only then calls `Overlap`. So those lookups run n² times, including for objects that can never take part. I want to filter `objects` once down to those with a `Collider`, then pair only those. The inner test becomes just `a != b` plus `Overlap`, and I fetch `b`'s collider only when a message is actually sent. I considered caching each collider alongside its object, but the filtered list is simpler and removes most of the cost.

The results must match: the same ordered pairs, the same `OnTriggerStay` argument (the other object's collider), and every `MonoBehaviour` on `a` still receives it. `ToList` takes a snapshot, so a handler that adds or removes objects or colliders mid-pass probably won't show up until next frame. I still need to check whether anything relies on that. A test should cover two overlapping colliders messaging each other, a colliderless object never sending or receiving, and an object never messaging itself.